The money icon next to its label is placed using a hand-written mapping from each label pivot to a horizontal shift. This duplicates what the label widget already knows and can drift from it. The icon should stay flush left of the text for every pivot, driven by the widget itself.

Right now `MoneyIconPosCtrl` computes the text's left edge from the label's local x position. It subtracts the full scaled width for the three right-side pivots, subtracts half the width for Center, Top and Bottom, and leaves the position alone for the left-side pivots. The icon is then placed `m_gap` to the left of that edge. The mapping works, but it restates pivot rules that `UIWidget` already exposes through `pivotOffset`. A new pivot case, or any mismatch with how the widget lays itself out, would silently misplace the icon.

I'll compute the left edge as the local x plus `pivotOffset.x` times the same scaled width. I expect `pivotOffset.x` to be 0, -0.5 and -1 for left, centre and right pivots, but I still need to confirm its sign and values in this NGUI version. A test should check, for each of the nine pivots, that the icon's x equals the text's left edge minus `m_gap`. Its y and z should be unchanged.